Callers building a WHERE clause as a plain string have no direct way to restrict the results to the connected user's companies. The only existing path works on a request object. A string-based variant is wanted so screens that assemble raw SQL can apply the same restriction. Separately, the base object's connection accessor has been renamed, and this class still uses the old name.

Today fa_Construire_SQL_Restriction_Mes_Societes only accepts a claRequeteSQL by reference, so code that accumulates its filter in a string has to duplicate the restriction logic or build a throwaway request itself. I'll add an overload taking ref string. It creates an empty claRequeteSQL, runs the existing overload on it, then merges its Where into the caller's clause with SqlTools.addAnd. Reusing the request-based version keeps one source of truth for the company rule, rather than writing the SQL twice. It depends on addAnd coping with an empty starting clause, and probably with an empty restriction too; that still needs a look.

The constructor also reads _oBase.Cnx, which becomes Connection elsewhere. So the assignment to _oCnx moves to the new name before _oDataObjectProvider is built. A test should check that the string overload yields the same restriction as the request overload, both on an empty clause and appended with AND to an existing one.